After a player's saved progress is cleared, the main menu's level-select buttons for levels 2 through 6 stay unlocked if they were unlocked before. The menu should match the saved completion flags every time, so that each level is locked again until the previous level is completed.

The method in MainMenu reads the lv1gecildimi through lv5gecildimi flags from PlayerPrefs. When a flag equals 1, it sets the next button (lv2 through lv6) to interactable. When a flag is anything else, it does nothing, so the button keeps whatever state it had before. That works on a fresh load. It breaks when progress is wiped during the session: a button unlocked earlier stays unlocked, because this code never sets interactable back to false. The fix is to add an else branch to each check that locks the button, so the result depends only on the saved flag.

Setting interactable directly from the comparison would also work. Adding an else to each block keeps the existing layout and is easy to read. Button lv1 is not touched and stays as it is. A test should clear the flags after unlocking and then check that lv2 through lv6 become non-interactable. It should also set only lv1gecildimi and check that only lv2 unlocks. The reset code and the places that call this method probably still need a look, to confirm the refresh actually runs after a reset.